When the UPI comparison dialog takes register values into a dossier's person, the sections on screen do not show the new names or other values. Entity setters change the stored value but never announce the change, so bound views stay stale. Setting a value should notify its listeners, but only when the value actually changes.

Today the protected Set(sColumn, value) in the entity base only writes DbRow.GetDbValue(sColumn).Value. Nothing raises a property-changed notification. The UPI dialog applies the ticked register values through the person's properties, for example Nachname, Vorname and FruehererName on the address. Because of that, any section bound to those properties never learns of the change. I'm adding an optional [CallerMemberName] parameter so that each property setter announces itself under its own name without repeating it. The alternative is to hand-write OnPropertyChanged("Nachname") in every setter, which is noisy and fragile when a property is renamed.

I compare the old value with dbValue.Value after the assignment, not with the raw argument. That way any conversion the db value does is respected, and writing the same value again raises no event. Equals also handles nulls. The address properties need to switch from GetDbValue(...).Value = value to Set(...), and other entities probably need a look too. A test should check that setting a different value raises exactly one event named after the property, and that setting the same value raises none.